When I save my station details in Station Configuration, the latitude and longitude in the form are never stored. The operator record keeps its old coordinates or none at all. Update should save whatever the coordinate boxes hold, whether a lookup filled them or I typed them, so distance and location features use my real position.

The Update handler copies the callsign, name, address, power and antenna boxes onto _operator. It then calls WriteOperatorToDatabase. It never reads tbLatitude or tbLongitude, so OperatorLatitude and OperatorLongitude keep whatever the Operator object already held. I want to copy both boxes just before the write. An empty box should store 0 instead of failing, because blank coordinates are normal on a first run. Any other text goes through Convert.ToDouble. That conversion still throws on non-numeric input. Validating before the write is worth a later look, but this change does not do it. The conversion also follows the current culture, which probably matters if users type decimal commas.

The designer now wires TextChanged handlers on the address boxes, so those handlers need to exist in the form's code. A UI test should open the form and fill the address and the coordinates 42.3601 and -71.0589. It should confirm the "Possible Data Modification" prompt, then read the operator back and check that both coordinates were stored exactly.